The gem-collect sound plays as soon as a pedestal move starts, even on a backward move where no gem is taken, so it can be wrong or doubled. Animating the hand gem's glow also leaves an extra material copy behind each time. Both should be fixed.

Right now the controller calls SoundManager.Instance.PlayOneShot(collectGemAudioClip) up front in both branches, right alongside starting ProgressionAnimation: after StartCoroutine in the unreachable branch, and before it in the reachable one. In the reachable branch it plays even when collectGem is false, which is the backward jump where no gem is taken. The sound should tie to the actual collection. So I drop both up-front calls. I still need to confirm that ProgressionAnimation plays the clip at the moment a gem is collected, and add it there if it does not, or the sound disappears entirely.

For the hand gem, renderer.material already returns an instance owned by that renderer only. Wrapping it in new Material makes a second copy, and the first instance is left orphaned. That breaks nothing visibly, but it leaks a material on each run. Using renderer.material directly keeps the intensity changes local to this renderer, as the comment wants. The reassignment after it becomes redundant but harmless. I prefer this over a sharedMaterial copy, which would need explicit cleanup.

Tests should check three things. A forward move plays the collect sound exactly once. A backward move plays none. Repeated animations leave other gems unchanged and do not keep growing the material count.